The tree view control in the RallaNor.Windows.Forms namespace uses unclear local names. The exception caught around the XML file creation is called e_e. The child tree nodes in the node-listing routine and in the ordinal-renumbering loops are called _node. The leading underscore makes these locals look like fields, and they sit right next to a real local named node, which makes the drag/move and tree-building code hard to read and easy to misedit. I'd like these locals given clear, conventional names, with no change at all in behaviour.

Right now the method that checks for the XML file catches Exception as e_e and passes it to MessageBox.Show. The recursive ListTreeNode builds a TreeNode named _node for each row whose Code is one level under parentNode. It sets Tag to the Code and picks image indices by IsCatalog. It adds _node to node.Nodes and, for catalogs, recurses with _node as the new parent. Further down, the move logic has several foreach loops that walk node.Parent.Nodes, this.Nodes, node.Nodes or siblings, each with an iteration variable named _node. Each loop looks up _node.Tag in dataSource and writes _node.Index into the Ordinal column.

Nothing is broken; the problem is readability. In every one of these places there is also an identifier called node in scope, either a parameter or an outer local. The only thing telling node and _node apart is one underscore, and that underscore reads like the usual marker for a private field. Someone editing the renumbering loops could easily write node where _node was meant, or the reverse, and the compiler would accept it. e_e tells the reader nothing either.

I'll rename the exception variable to ex, the common C# convention. For the tree nodes I'll use childNode. In ListTreeNode the node really is a child of node. In the foreach loops the variable is each node in a sibling or child collection, and childNode still reads correctly as "an element of some Nodes collection". I did think about giving each loop its own name, say siblingNode for the loops over node.Parent.Nodes, this.Nodes and siblings. But one consistent name is simpler. Calling an element of this.Nodes a "child" is a slight stretch, but it is an element of a Nodes collection. Renaming node itself is out: it is a parameter or an outer local used all over these methods, so changing it would touch far more code for no gain.

I need to check that childNode doesn't already exist in any of these scopes. The name is new in this code, but I'll still confirm nothing in the enclosing methods declares it, or C# will reject the redeclaration. Each foreach sits in its own block, so reusing childNode across the loops is fine, just as _node was. The exception variable only lives inside its catch block, so ex can clash only with a local or parameter of the same name in the enclosing method.

The bodies must stay exactly as they are apart from the names. That means the dataSource.Sort="Code" assignments inside and before the loops, the Find calls, the Ordinal writes, the image indices (1/0 for catalogs, 2/2 otherwise) and the recursive call. The existing comments mention the sort key and Ordinal but not the variable names, so they need no edits. The Chinese comments stay as they are.

These are purely local renames, so behaviour can't change as long as it compiles. A test would confirm that binding the same data source still builds the same tree shape and image indices. It would also confirm that moving a node up, down or into a catalog still writes Ordinal values matching each node's Index among its siblings.